The read-request content classes for keysets and for licence keys (SureKeys) are near-identical copies. Each one separately declares filters, sorts, skip, limit, a return-properties flag and a result list, and the two count classes duplicate each other as well. The filter and sort classes are being unified in the same way, so these classes should share one definition of that shape. That way a fix or a new paging field lands once, not twice. Callers must still be able to read results through `Keysets` and `SureKeys`, and the filter, sort and count members must keep their names.

Right now `ReadKeysetsContent` and `ReadSureKeysContent` each define the same members: `Filters`, `Sorts`, `Skip`, `Limit`, `ReturnProperties` and a result list. Each constructor fills the three lists with empty instances, and each list has a private setter. Only the element types differ, `KeysetFilter`/`KeysetSort`/`ApiKeyset` against `SureKeyFilter`/`SureKeySort`/`ApiSureKey`. The name of the result list differs too. The count classes are the same story with `Filters` and `Count`. Alongside this, the filter and sort classes are becoming generic bases over the field enum. That removes the last reason for these content classes to be written out twice.

I plan an abstract generic `ReadContent<TFilter, TSort, TRow>` and an abstract `CountContent<TFilter>`, both deriving from `ApiTransferObject` and marked `[DataContract]`. The protected constructors build the lists, so the concrete classes need no constructor. I considered giving the base a public `Rows` list and dropping the named properties. But callers use `Keysets` and `SureKeys`, and those names say what they hold. So `Rows` stays protected, and each concrete class exposes it through a getter-only property with the old name. Both old properties had private setters, so no caller could assign them. A getter-only property loses nothing at the call sites. `ReadKeysetsCountContent` and `ReadSureKeysCountContent` become empty subclasses, so existing type names still resolve.

The serialized shape is the part I need to be careful about. `[DataMember]` now sits on the protected `Rows` in the base. The named `Keysets` and `SureKeys` getters carry no `[DataMember]`, so the result list will probably travel under the name `Rows`, not under the old names. With data-contract inheritance the base members are also emitted as their own level, and generic contract names get a generated suffix. If the server and client both use this same assembly, that is probably harmless. Any separately built consumer, or any stored payload that expects `Keysets` or `SureKeys` on the wire, still needs a look. I may need to pin names on the contract attributes if compatibility matters there.

Everywhere these classes are filled or read needs checking. That includes server code that adds rows to `Keysets` or `SureKeys` and code that reads `Count`. Those should still compile, because the property names and `List<T>` types are unchanged and `Add` works through the getter. I should also check that nothing uses reflection or the `Keysets` member name in a serializer setting. And I should check for a third entity kind with its own copied content class that could move onto the bases too.

Tests should pin down a few things. A new instance of each concrete class has empty, non-null `Filters`, `Sorts` and result lists. `Keysets` and `SureKeys` return the same list instance each time, so adding through them persists. A round trip through the data-contract serializer keeps filters, sorts, `Skip`, `Limit`, `ReturnProperties`, the result rows and `Count` intact for both entity kinds.